The iSeries check constraint properties class no longer lines up with its DB2 base class, whose constructor and stored constraint no longer use the CheckConstraint type. The iSeries class still takes a CheckConstraint in its constructor and relies on several namespace imports. It should take the BravoZa check constraint type the rest of the provider now uses. Behaviour must not change: the comment stays hidden from the property grid, and a blank or whitespace-only comment is stored as null.

Today CheckConstraintPropertiesI has a parameterless constructor and one that takes a CheckConstraint and passes it to base(cc). It imports IBM.Data.Tools.Property, BravoZa, Utilities.Common and db2vcmui.nongui.utilities. Its one property is an override of Comment with Browsable(false), so the comment is hidden for this server. The getter reads m_chkConst.Comment. The setter stores null when the value is null or trims to empty, and otherwise stores the value as given. The base class CheckConstraintPropertiesDB2 now holds m_chkConst as IBM.Data.Tools.BravoZa.af, and its constructor takes an af. The unclear name is just the type the base uses. So the CheckConstraint-based signature here no longer matches what the base expects.

I am changing the second constructor to take IBM.Data.Tools.BravoZa.IBMCheckConstraint and forward it to base(cc). I write the type fully qualified, like the base does for af and IConstraint, so the file needs no project imports beyond System and System.ComponentModel. This only compiles if IBMCheckConstraint converts implicitly to af. It probably does, but I still need to check that in the BravoZa assembly, and also check that callers constructing this class pass that type. Mirroring the base and taking af directly is the other choice. I keep IBMCheckConstraint because the iSeries callers probably work with that type. The parameterless constructor now chains to base() explicitly, which changes nothing.

The Comment override keeps the same attributes: category, hidden, editor, description and display name. Its get and set logic stays the same. I add a header and a note on the whitespace rule. A test should show three things: whitespace-only text such as "   " and null both store null, any other text is stored untrimmed, and the object passed to the constructor is the one whose Comment changes.